The update script that moves column definitions to Bootstrap widths compares against a width that does not come from the column being processed. ExtraSmall can end up set from the wrong value. It should only be lowered when that column's own Szerokosc is a valid number smaller than the parsed ExtraSmall.

In this loop each column gets its SzerokoscBs from ParsujKlasyCssDoKontrolkiSzerokoscBootstrapWidok using its CSS classes. Then, if szerokosc is less than SzerokoscBs.ExtraSmall, ExtraSmall is overwritten with szerokosc. At that point szerokosc is not taken from kolumna.Szerokosc. It holds whatever was assigned earlier, probably a default or a value left from an earlier column. So a column can get a wrong ExtraSmall even when its own width says nothing about it.

The fix is to parse kolumna.Szerokosc with int.TryParse into szerokosc right in the condition and compare only when parsing succeeds. This is better than int.Parse, which would throw on an empty or non-numeric width and stop the script. When the width is empty or text, parsing fails and ExtraSmall keeps the value parsed from the classes. A test should check three cases: a numeric width below ExtraSmall lowers it, a width equal to or above it leaves it alone, and a non-numeric width leaves it alone. It should also check that one column's width never affects the next column.